When the current patient is reloaded in this outpatient view with Flag set to 1, the snapshot taken for change tracking can come from the wrong visit data. The snapshot should reflect the visits the user's role actually sees, as it already does when a patient is selected.

Today the reload path loads CurrentAdEmr, calls UpdateOldInfo, loads the treatment records, and only then, inside the !bw.IsBusy guard and when Flag == 1, calls GetUserRole before starting the background worker. The new comment says GetUserRole replaces CurrentAdEmrvisits and that UpdateOldInfo clones that collection. So the "old info" snapshot is taken from the visits before they are replaced, and later comparisons against it are off. The guard adds a second problem: if the worker is busy, GetUserRole never runs at all on this path.

I will move the Flag == 1 call to GetUserRole so it runs directly after LoadAllDocPatient and before UpdateOldInfo. That matches the order the comment attributes to the selection callback. It also means the role check no longer depends on bw.IsBusy. Moving UpdateOldInfo further down instead would also fix the order, but GetUserRole would still sit behind the busy guard. One thing to check is whether GetUserRole depends on anything set later, such as LstTreatmentRecord. A test should confirm that after a reload with Flag == 1, the cloned old info matches the visits GetUserRole produced, including when the worker is already busy.